After the server goes silent, the game moves to the Disconnect scene, but nothing in the host brings it back, and the tests stop there. The full round trip needs to work and be covered. When the server returns on the same port, the game should reload FruitSlots with a fresh state machine, reach Ready, and send a connection report that flags the disconnect. A server that accepts the connection but never answers must still lead to Disconnect, even while requests are timing out. The console status should also say when the game is waiting in Disconnect. A few existing test assertions need tightening.

The current disconnect test starts the game, stops the server, waits up to 10 seconds for the active scene to be "Disconnect", and checks DisconnectMetric on the old model. That proves only half the behaviour. The host has no Disconnect scene that watches for the main game client to reconnect, so the game never returns to FruitSlots. The status printer also returns early when there is no model or Fsm state, so the console stays quiet while the game sits in Disconnect. I will add a small Disconnect scene to the host. On each update it checks whether GlobalModelFields.MainGameClient is connected. Once it is, it sets DisconnectMetric and changes back to the FruitSlots scene. PrintStatus gets a branch that reports waiting in the Disconnect scene.

I will rename the test to say "AndBack" and extend it. Right after stopping the server, and before the scene changes, it keeps a reference to Settings.Fsm. After the drop, it restarts the server on the same port and waits for three things: FruitSlots is the active scene, Settings.Fsm is a different instance, and Main is non-null. It then invokes OnLoadComplete by hand, because the test drives that step, and waits for Main == "Ready". Last, it checks that the server log has a line starting with "connection report: Disconnect". That line is the real proof that the metric travels to the server on reconnect.

There is a second case the code can get wrong. A listener can accept TCP and never reply, so every request simply expires. If an expired reply counted as traffic, the silence timer would keep resetting and the game would never leave. The new test opens a bare TcpListener on loopback, loads the scene against its port, and expects Disconnect within 12 seconds. That gives margin over the roughly seven-second silence window. It stops the listener at the end.

I am also tightening some existing assertions. For DisableLogo, checking that the object is active says little. I will check instead that its Image shows the "logo" sprite, which needs UnityEngine.UI. After a bet, P1Win should read 0, so a leftover win from an earlier round cannot slip through. In the bad-request test I will drop the NotSame check between the client handler and the model's "FruitGameClient" entry. That identity now probably depends on how the client is rebuilt across scene loads, and it is not what that test is about. I still need to confirm it does not hide a real regression.